The IL hook events in the generated hook classes declare their delegate type as MonoMod.Cil.ILContext.Manipulator without qualification. They sit inside namespaces such as IL.Terraria.GameContent. If any enclosing or sibling namespace on the lookup path also has a member called MonoMod, for example hooks generated for MonoMod's own types under IL, the name binds there and the event declarations stop compiling. The event type should always resolve to the real MonoMod delegate, whatever namespaces are generated alongside it. Event names, behaviour and the public delegate type must not change.

Every IL-side hook event here is declared as a public static event typed MonoMod.Cil.ILContext.Manipulator. Its add accessor calls HookEndpointManager.Modify, with the matching On hook delegate as the generic argument and a reflected MethodInfo or ConstructorInfo as the target. Its remove accessor undoes the registration in the same way. The accessors are fine. The weak point is the event's declared type, which is written as a partially qualified name.

C# resolves the leading identifier MonoMod by walking outward through the enclosing namespaces, and it stops at the first match. Inside IL.Terraria.GameContent it checks IL.Terraria.GameContent.MonoMod, then IL.Terraria.MonoMod, then IL.MonoMod, and only then the global MonoMod. If the hook generator ever emits an IL.MonoMod namespace, for instance for hooks on MonoMod's own types, that namespace wins. MonoMod.Cil then fails to bind, and the file no longer compiles. A type or namespace named MonoMod anywhere closer on the path would do the same. This is a fragility in name lookup, not a runtime bug. The trouble is that it shows up far from its cause, and in every hook file at once.

The fix is to write the type as global::MonoMod.Cil.ILContext.Manipulator. That pins lookup to the root namespace and says exactly what is meant. The code already does this for the reflected target types: it uses typeof(global::Terraria.GameContent.TreeTopsInfo) and typeof(global::System.IO.BinaryReader) to avoid clashing with the IL.Terraria and On.Terraria trees. Extending the same style to the delegate type is consistent. The alternative is a using alias, or a using MonoMod.Cil directive with a bare ILContext.Manipulator. But a using directive inside the namespace block is subject to similar lookup questions, it would have to be added to every file, and it is less explicit than the qualified name. global:: is purely a compile-time change: the emitted event type is identical, so consumers that subscribe with += or -= are unaffected both in source and in binaries.

The change has to be applied uniformly. That covers both BackgroundChangeFlashInfo and TreeTopsInfo, including the nested AreaId ctor event. The same pattern exists across many other generated hook files under the Creative, DataStructures, Dungeon rooms, SteelSeries, Xna Graphics and HookEvents namespaces. In the nullable-annotated variant the trailing ? stays, as global::MonoMod.Cil.ILContext.Manipulator?. The XML doc comments and accessor bodies stay as they are. Some files still refer to MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify without global::. Unqualified BindingFlags, Type and On.* references also remain in places. Those have the same theoretical exposure, so they probably deserve a look, but the event declarations are what I am pinning down now.

Edge cases are limited. Several classes in this file each declare an event named ctor. They live in different static classes, so they do not collide, and qualification does not change that. Overload selection depends on the Type arrays passed to GetMethod and GetConstructor, and those are untouched. So each event keeps targeting the same overload, including the two distinct RandomizeTreeStyle variants and the parameterless CopyExistingWorldInfo methods.

For testing, compiling is the meaningful check. A useful regression test adds a dummy namespace or type named MonoMod under IL, and ideally under IL.Terraria as well, to the compilation. It then confirms that the hook files still build and that each event's EventHandlerType is typeof(MonoMod.Cil.ILContext.Manipulator). A smoke test can subscribe and unsubscribe a trivial manipulator on one event, such as TreeTopsInfo.Save, to confirm that registration still reaches HookEndpointManager unchanged.